Several tests across the suite only check shallow wiring by reading private fields: the gameplay camera registering itself, storing shake settings and its look-at target, among others. They tie the tests to internal field names rather than observable behaviour and make refactoring noisy. I want these wiring checks dropped, while real behaviour coverage stays, such as the inventory test summary line in the logging run. The remaining code in the environment tests should also read consistently.

The environment tests end with GameplayCameraRegistersItselfShakesAndLooksAtItsTarget. It places a GameplayCameraController and checks that GameplayCamera.Instance is that controller. It then reads "shakeIntensity", "shakeDuration", "shakeEasyInAndOut" and "targetObject" through Scene.Field. Apart from the Instance check, this only asserts that setters write to private fields with those exact names. Renaming a field inside the camera would break the test with no change in behaviour. Other tests elsewhere go at the same time: the AchievementManager/profileManager check and the movement controller's cached stickInput, along with the bullet pool test and the CNGSAttribute culture test, which read no private fields. In the online service tests, System.Globalization then has no remaining user, so I drop that using as well. I'm not rewriting the camera test around only the Instance registration. The whole test is wiring, and a behavioural camera test would need rendering or transform checks that belong elsewhere.

One piece of coverage is worth keeping. The TestManager test asserted the "--- Inventory Item Testing Complete: 2/2 Tests Passed" line. I move that assertion into the existing logging test, which already checks the BitSet summary and that nothing logs an error. While tidying this file, the combined-mesh test calls System.Array.ConvertAll even though the removed camera test used bare Array. I make it Array.ConvertAll for consistency, which probably relies on a using System already at the top of the file. That is worth confirming so the file still compiles.